The IMEX gas/water table written in field units has wrong pressures. The pressure grid is already in kPa, like g.Pres, but the field-unit path treats it as psia and converts it to kPa a second time. The gas and water properties are then evaluated at inflated pressures. The table should start at one standard atmosphere and use the real grid pressures, matching the SI output.

In ImexGW the grid comes from m.GenImexP(g.Pres, unit), and g.Pres is held in kPa absolute. The form tests confirm this by setting it from a psia entry converted to kpaa. In the field-unit branch the code sets gp[0] to 14.70 and then runs the whole array through un.UconvertNU from "psi" to "kpa". That first point does come out as roughly one atmosphere. But every other point, already in kPa, gets multiplied again. The z-factor, viscosity and water properties for each later row are then computed at the wrong pressure, overwriting g.Pres point by point.

I will treat the grid as kPa for both unit choices and convert only the first entry: 14.70 psia to kpaa, which gives the standard atmosphere. I will not convert the grid to psi first and back again, because that round trip is the confusion that caused the bug. The output should keep writing psia after the correlations, though that conversion step still needs a look. The comment and the array annotation should say kPa.

A test should pin down three things for the non-SI unit. The first row reads 14.70 psia. Each later row equals the GenImexP pressure converted once. The tabulated properties match the correlations at those pressures.